The player's screen dump lists buttons, menu buttons and text meshes, but it misses text that the game draws as immediate-mode GUI boxes, such as the debug pause label. Tests and tooling that read the screen cannot see that text. The dump should also list each non-empty box drawn in the last frame.

Right now `Player.Screen()` walks active objects that have a Button, a MenuButton or an enabled non-empty TextMesh, and it prints name, tag, id, text and position for each. Any text drawn through GUI boxes never appears there. That is why the pause/resume test reaches into the `TestTest` component's `label` field directly. I'd rather have the screen report what is actually drawn than have tests read component internals. The engine probably gathers each frame's box texts in `Engine.boxes`, which needs a check, so after the object loop I go over that collection and print one "box" line per entry.

Empty or null strings get skipped so blank boxes add no noise. I escape newlines as a literal backslash-n so that every entry stays on one line, the same as the other entries. The test should attach `TestTest` through the scene loader rather than creating it by hand. It should pause, resume, advance with `Play.Menu("START")` so that a frame draws, and then assert that the screen contains the exact box line for "#FUCK#UNPAUSE".